The device converter still uses the old names for its update-flag and category members. Examples are AddedByDefaultDevice, IsConvert, Selected, HideNodeForBuild, Master and Slave. These no longer match the renamed enums. Every use in the converter needs to compile against the new names and behave exactly as before.

In this update task, the node update first sets the new device id as a FunctionalModule when FindNodeParent is set. It then skips UpdateDeviceParams for devices that carry the "added by default" flag. The sub-device handler sets that same flag on a default sub-device after applying SetNodeProperties. Both places still spell it AddedByDefaultDevice, and the flag enum now calls it DefaultDevice. Other converter files use the matching new names: ConvertDevice, IsSelected, IsHidden, Controller, SlaveDevice, Unknown, IODevice and NIODevice. This one has to follow.

This is a straight rename, so I keep the set and the check on the same member. If one side were missed, defaults would get their parameters overwritten, because the check would test a flag that nothing sets. I don't alias the old name. Doing that would leave two spellings to maintain. A test should confirm that a default-added sub-device still bypasses the parameter update while normal devices still receive it. Any remaining references elsewhere probably need a search.